When creating the roaming service from the admin wizard, an exception from any roaming call escapes the method. The page never finishes or shows what went wrong. The failure should be logged and shown to the user as the wizard page's error, not left unhandled.

CreateRoaming resolves IRoamingBL, does the certificate wiring and the roaming feature install, then always tries InstallAGDiscoverFeature and calls RaiseCompleted. The comment already admits the gap: RaiseCompleted is reached either way, unless a call throws. In that case nothing catches the exception, so the wizard gets neither completion nor an error. I'll wrap the body from the IoC.Resolve call through the AGDiscover install in one try block. The catch logs with Logger.TraceException, raises a WizardErrorEventArgs carrying ex.Message through RaiseError, and returns before RaiseCompleted. One outer catch is enough. A catch around each call would clutter the flow, and the existing "continue even if install fails" behaviour only covers false returns, not throws, so that behaviour stays as it is.

Catching System.Exception is broad, but this is the page's top-level action, so it's the right place to report. I'll update the comment to say a throw is reported as the page's error. A test should make a roamingBL call throw and assert that RaiseError fires with the message and RaiseCompleted does not.